The water body types selection form (TFormGewaesserartenSelect) still depends on the Mibelio shared units for its common helpers, its constants and its print path. The rest of the application is moving off those units, so this form has to follow or it will stop building. After the move, printing and previewing the water body types master-data report must behave as before: the same report file is found under the common report path, and the data comes from the Gewaesserarten table.

Right now the form imports UnitMibelioConst.Units, UnitMibelioCommon and UnitMibelioDataModule. Print creates a TMibelioCommon on fbCon and builds ReportFilename from GetReportPath() plus a resource string. That string is looked up through an oddly named System helper, keyed by typeof(UnitMibelioConst) and the key "UnitMibelioConst:rsReportStammdatenGewaesserarten". The report data comes from GetDataSetWithTables for "Gewaesserarten", not from the grid. The other forms (PSM, Unterlagen, Kommentare, Mitteleinsatz) are being pointed at UnitPaulCommon and UnitPaulConst, so this form has to change the same way.

I will replace the usings with UnitPaulConst.Units and UnitPaulCommon, and use TPaulCommon in Print. Nothing in the lines I touch uses UnitMibelioDataModule, so I will drop that import rather than look for a replacement. I still need to confirm that no other part of this form uses it. The resource lookup needs both the type and the key prefix changed together. If only the typeof is changed and the key keeps the "UnitMibelioConst:" prefix, the lookup probably misses at runtime and the report path breaks with no compile error. I will leave the local name mibelioCommon as it is, to keep the edit small. I will also make the class partial, matching the Unterlagen form's unit class, probably so that other files can add to it.

A test should run preview and direct print. It should check that ReportFilename resolves to the Gewaesserarten report under the common report path, and that the data source holds a Gewaesserarten table.